In the sample's C2V file picker, choosing a file that has gone missing or cannot be read makes the handler throw instead of being ignored. It should behave as it already does for malformed XML or a bad path: leave the key ID box unchanged and keep the chosen path shown.

After the dialog, the handler puts the chosen file name into textBoxC2VFile, then loads it into a new XmlDocument to fill in the key ID. The try block catches only XmlException and ArgumentException, both with empty bodies. Loading can also fail when the file is missing, locked by another process, or has denied permissions. That raises IOException (FileNotFoundException and DirectoryNotFoundException derive from it) or UnauthorizedAccessException, and neither is handled, so the error escapes the UI event. UnauthorizedAccessException does not derive from IOException, so it needs its own catch.

I add two more empty catches and leave the handling as it is: silently ignore the error and keep the path in its box. I keep them narrow instead of a general catch so real bugs still surface. I also update the comment above the try so it lists the new cases. IOException probably needs System.IO imported in this file, which I still need to check. A test should point at a path that does not exist and at a file that cannot be read, and confirm that nothing is thrown, the key ID box keeps its old value, and the path box still shows the chosen path.